The save test puts the pallet one unit to the -x side of the printer, where it probably sits inside the printer's footprint. Now that buildings get walls and other colliders, that spot likely disturbs the scene. The pallet should sit where it conflicts with nothing, so the save-and-load check covers a clean layout.

The test adds the pallet at x 65.5 and then builds the printer (types 18 and 29) at x 66.5, with the same z of 52.5. A building's body collider covers 2 sx by 2 sz cells. So a pallet one unit off the printer's centre is probably inside or against that body. Buildings that take air now also get "HallCap" trigger walls on every side except local +x. The wall on local -x sits at 0.3 - sx from the centre, which likely puts it right at the pallet. I don't know for certain that the printer takes air, so I need to check its definition.

I am not changing the building code to suit the test. Instead I move the pallet to x 67.5, on the printer's +x side. At rotation 0 that is the entrance side, where no cap is placed, and the z stays the same. I still need to check that 67.5 clears the printer's body for its real sx. The test should still show that the pallet and the box from AddBox survive a save and load, alongside the printer and the radar.